The device data types in SitePublicEnum.DeviceDataType are being renamed to Chinese member names (PC数据, 手机数据, 微信数据, APP数据) in place of PC, Mobile, Weixin and APP. The attribute edit control, the admin menu, the left navigation page and the shared-data control still use the old names, so the project no longer builds. Every use needs to follow the new names, and behaviour must not change: PC default, per-device branching, and enabled-channel checks.

The attribute edit control picks a DeviceDataType for each extends row. It defaults to the PC member when the table has no DeviceType column. It then inserts or updates T_ProductExtends against toProduct.PCData, MobileData or WeixinData, depending on which member matches. Other places use the same members in the same way. MenuNav casts them to int for SitePublicFunction.IsEnabled and uses them as the StrToInt fallback for Request["dataType"]. The left page picks the logo option per device. EquelData fills the type dropdowns. Once the enum members carry the Chinese names, each of those references has to point at the matching new member. PC becomes PC数据, Mobile becomes 手机数据, Weixin becomes 微信数据 and APP becomes APP数据. I am not adding aliases or a mapping layer. A straight rename keeps every comparison and cast exactly as it is.

The real risk is the numeric values. Request["dataType"] arrives as a number, the defaults are (int) casts, and IsEnabled takes an int. The renamed members have to keep their old integer values. I still need to confirm that in the enum itself. I also need to look for anything that turns these members into strings, such as ToString, Enum.Parse or stored names. The name text changes, and that code would behave differently. The files I am not touching probably need the same rename too. A test should cover three things. A product with rows for several device types still updates or inserts the right PC, mobile and WeChat records. A table with no DeviceType column still goes to the PC slot. MenuNav still falls back to PC when dataType is missing.